The 008 BasePage example site starts with nothing in its database, so there is no account to sign in with when trying it. On startup it should create a demo user and print that user's ID to the console, so someone can log in right away.

Today Main goes straight to SiteHost.Create on AppDomain.CurrentDomain.BaseDirectory and starts an HttpListener on 127.0.0.1 with the SitePort app setting. Nothing seeds data, so the login page works against an empty user table and the sample cannot be explored. I want seeding to happen before the host starts, and it has to use the same "Default" connection string the site reads.

I would rather keep the seed as SQL in a demo.sql file beside the binaries than hard-code inserts in C#, so the schema detail stays in SQL. I'll read it from the base directory, run it with ExecuteScalar, and print the result, which the script should return as the new user's ID. Two things still need checking: that demo.sql is copied to the output folder, and whether the script behaves sensibly on a second run, probably by reusing the existing user. If the connection fails, startup should fail loudly instead of serving a broken site. A test should check that a fresh database ends up with the demo user and that Main prints an ID.